The raycast-blocking computation in the visibility update reads awkwardly: a ternary that yields a literal false, wrapping a nested ternary. I'd like it expressed more directly so it's easier to read and maintain. Behaviour must stay exactly the same, including the touch-only gate.

Right now `blocks` is computed as `!visible ? false : (touch-only ? base && touch active : base)`. A conditional whose true branch is a literal false is just a logical AND in disguise. `visible && (...)` is the same thing and says it plainly. The inner ternary stays as it is, because it chooses between two different expressions depending on `_touchOnlyRaycasts`, and flattening it into more boolean operators would make that harder to follow.

The truth table doesn't change. When `visible` is false the result is false. Short-circuiting also means `ZInput.IsTouchActive()` is still not called when hidden, just as before. When visible, the result is whichever inner branch applies. The nearby `interactable` line uses a similar pattern and could be simplified the same way, but I'll leave it alone here. Nothing else needs touching. A test should check `blocksRaycasts` across visible/hidden, touch-only on or off, and touch active or inactive.